Many source files in the QuestionComposition library carry using directives and namespace aliases that nothing in them references any longer. These leftovers clutter the headers, create analyzer noise and misstate each file's real dependencies. Every file should import only what it actually uses.

This file's header still imports namespaces that the body probably no longer touches. Examples are Data.Parameterization.Dependencies, Data.Portability, the two SqlGeneration namespaces, Prism.Runtime.Base.ObjectTools and Prism.Runtime.Base.FormatEngine. Sibling files in Data, Calculations and Parameterization have the same leftovers: aliases such as PrismExc, ResSvc, FuncEnum, PrismDD and PrismBase64, plus plain imports such as Runtime.Base.Data, Exceptions.Internal and Collections.ReadOnly. Deleting only unused directives is the lightest fix. I don't want to add suppressions or project-wide global usings, because those would hide the same drift again.

The risk lies in code that uses a type without naming its namespace. Extension methods are one case, and Runtime.Base.Extensions or ObjectTools could supply some. Attributes and the types behind overload resolution are others. So for each directive I'll confirm that nothing still resolves through it. I'm keeping directives that are still used, such as PrismData and PrismMetaData. The real check is that the solution builds cleanly with no new ambiguity errors and that existing tests still pass. There is no new behaviour to test.